On the insurance edit form, the button for linking member insurances does nothing when pressed. Ticking or clearing the group insurance checkbox also fails to enable or disable that button. Users cannot link insurances to a group payer, and the button's state does not follow the checkbox.

In InsuranceEdit, btnLinkInsurance_Click and cbGroupInsurance_CheckedChanged both hold working logic. The click handler checks that txtInsuranceId is neither blank nor "0" before opening the link dialog. The CheckedChanged handler sets btnLinkInsurance.Enabled from cbGroupInsurance.Checked. Neither method has a Handles clause, though, so the events never reach them. The likely cause is that the designer wiring was dropped, or that an AddHandler call is missing somewhere. I'll attach them with Handles on the methods themselves, the same declarative style the new InsuranceModifiers form uses. I should still check that btnLinkInsurance and cbGroupInsurance are declared WithEvents, since Handles will not compile otherwise. I also need to check that no AddHandler elsewhere binds the same events, or each handler would run twice.

Edge cases: an unsaved record with id blank or "0" must not open the dialog. Unchecking the group box must disable the button again. Tests should pin both behaviours. Toggling cbGroupInsurance.Checked should flip btnLinkInsurance.Enabled. Pressing the button on a saved group insurance should open the link dialog.